The print and preview code is full of conversions that do nothing: values that are already strings are passed through Convert.ToString again, grid cells get both `.ToString()` and `Convert.ToString`, and float values are cast to float. Sibling forms have the same clutter: decimal casts, int casts on DayOfWeek, and `as` casts on a form we just created. It makes the drawing code hard to read and hides the real types. Please strip these out so each expression says what it means. Printed and previewed output must stay exactly as it is today.

In this form the item data for printing is loaded from `ds4.dn` or `ds5.dn` into the string array `pData`. The No column goes through `Convert.ToString(row["No"])`, but the other three columns go through `Convert.ToString(row["項目名"].ToString())`, which converts the same value twice. The same three-line pattern appears in three loading loops. The print handler then compares `font.Name` with `Convert.ToString(cmbフォント.Text)`, although Text is already a string. It also checks `Convert.ToString(pData[2, currentRow]) == "True"` on an element of a string array, and casts `xEnd` and `Systemfont.GetHeight(g)` to float.

None of these calls change a value. They just hide the types. I want every conversion that remains to be one that does real work, so the drawing arithmetic is easy to follow.

For the DataRow cells I keep `Convert.ToString` and drop the inner `.ToString()`. That matches how the No column is already read. The indexer returns DBNull rather than null for empty cells, and both `DBNull.ToString()` and `Convert.ToString(DBNull.Value)` give an empty string, so a blank 項目名 or 主項目 still becomes "". A boolean 完了チェック still becomes "True" or "False". The check-mark test therefore sees exactly the strings it saw before. I could go the other way and keep only `.ToString()`, but `Convert.ToString` is what the No line uses, and a single form across the row is easier to read.

For the float casts, the line that draws the second horizontal rule already uses `xEnd + xOffset` with no cast. So xEnd is already a type that DrawLine accepts, and the casts on the title rectangle, the date position and the black rule add nothing. `GetHeight` already returns float. For `(float)(xOffset + left)` on the No column I expect both operands to be float or int. If `left` turned out to be double, dropping that cast would stop compiling, so the build is the check there.

The same cleanup belongs in the other forms that share these habits, so the codebase stays consistent. The font lookups in those forms make the same Convert.ToString-of-Text comparison. Casts of int values to double and decimal can go: the AddDays calls on the scroll bar values and the numericUpDown Maximum set from needPage, where the implicit conversions widen exactly. `Convert.ToInt32` on `SelectedIndex`, which is already an int, can go as well. The `(float)` around an int passed to the Font constructor is also redundant. Comparing `(int)DayOfWeek == 0` reads better as `DayOfWeek.Sunday`, with the same meaning. The calendar dialog should be declared with its concrete form type so the repeated `as frmカレンダー描画` casts disappear. The Substring calls on the paper-size combo keep their existing length guards.

Since the aim is no visible change, the checks are about equal output. A test should load rows where 項目名 or 主項目 is DBNull and confirm `pData` gets empty strings. It should confirm a completed item still gets its check mark and a sub-item marked "S" is still indented. It should also confirm a preview of the same data draws the title, the date right-aligned at `xOffset + xEnd`, and both rules in the same places as before. A Sunday row should still come out in the Sunday colour, and the period fields should still show the same dates for a given scroll bar position.